On a service request inspection, the Inspector, Responsibility and ServiceRequest children come back without their keys when they are freshly created. The employee ID, responsibility code and service request number stay empty even though the inspection holds INSPECTR, RESP and SERVNO. Each new child should carry the inspection's value, as the service request's own children already do, so the links stay intact.

Each of the three getters calls GetChild with out oMember and the read-only flag, then copies the key from _serviceRequestInspectionBaseData only when the first result code is COULD_NOT_LOAD_COMPONENT. That code is 31 and means a load failed. A newly created child reports NewChildComponent, which is 30. So the branch that should seed a new child never runs for one. It runs only after a failed load, which is the wrong moment. The service request class checks NewChildComponent and calls the read-only overload of GetChild with ref. These getters should match that: switch to ref oMember and test NewChildComponent. Two changes elsewhere make this urgent. COULD_NOT_LOAD_COMPONENT is being renamed to COMPONENT_NOT_FOUND, and the NEW_COMPONENT_CREATED alias is going away, so this file would not compile as it stands. I won't just swap in COMPONENT_NOT_FOUND, because that keeps the wrong meaning and leaves new children unseeded.

Using ref means oMember must be definitely assigned before each call. I still need to check that the earlier lines in each getter do this. A test should build an inspection with INSPECTR, RESP and SERVNO set and read each property. EmployeeID, Code and ServiceRequestNumber on the new child should equal those values. The test should also check that a child found by a successful load is not overwritten through this branch.